The main game manager still uses names that say the wrong thing. The field holding the floor the hero is on is called TestMapIndex, as if it were only for testing. A local named Time hides Unity's Time class. The tool-weakness multiplier in the battle calculation is called First, and a few other locals (resolve, upUnit) hide what they hold. Nearby classes have the same kind of problem. I want these read at a glance by whoever touches floors, saving or combat next, with no change at all to how the game behaves or saves.

In IGameManager the private int TestMapIndex is no test value. It is the live floor index. StartGame and TestSpawnMap set it from GlobalManager.DefaultCenter.GetLayer(). NextMap, LastMap, gotMap and goMap step it or wrap it. SpawnMap uses it to index ListMapFloor and writes it into TextMapLayer, and its callers use it to index readSrcMap.ListMap. SaveHeroAndLayer, the map-data save paths and the ReachLayer calls after stairs all persist it, and GetMapLayer returns it. The "Test" prefix probably comes from early prototyping, and now it wrongly suggests the value could be ignored or removed.

The field is private, so a rename stays inside this class, apart from the comment in the floor-config loader that names it. It has no serialization attribute next to it, so I expect no inspector or scene data keyed on the old name, but I still want to confirm that before renaming. I'm choosing CurrentMapIndex because it matches what GetMapLayer already exposes, and the public method keeps its name so callers don't move. I could also wrap the field in a property or make GlobalManager's layer the single source of truth. That would change when the value is read and written across the stair and save paths, which is a behavioural change I don't want in a cleanup.

The locals matter for a more concrete reason. In the movement code, float Time shadows UnityEngine.Time throughout that method, so any Time.deltaTime there would fail to compile against the float. Renaming it to moveTime removes that trap. In the damage calculation, First is set to 2 only when HasTools does not return -1000 for enemy.toolsDoubleHarm. It is then multiplied into GetAttack() before defense is subtracted, so attackMultiplier says what it is. In the maze branch, resolve holds the negated TargetIndex passed to MazeFlyBack, and mazeIndex fits better. It also avoids confusion with the nearby "resolvemaze" message string. In the swing-tool branch, the unit comes from GetSymmetryUnit, not from above, so upUnit becomes symmetryUnit.

The same tidy-up reaches other files. UFlyPanel stores GetMapLayer() in LayerMax, but it compares that value against each cell's layer to call StayIn for the current floor, so the name should be currentLayer. The other battle-preview code keeps the HasTools result in key, and toolCount is clearer. SUnitData.Dump builds its id string in iss, and ShopCell keeps a ShopGoodsView in a field called GoodType. Each rename covers only that symbol within its file.

For edge cases, the one risk in a mechanical rename is missing a use or catching an unrelated identifier. TestMapIndex shows up in modulo and wrap expressions, in the lambda that SpawnMap passes to DarkLayer, and in a comment. Every occurrence has to move together so nothing still points at the old field. The arithmetic must stay exactly as it is. NextMap wraps with %= Count, and LastMap sets Count - 1 when the index goes below 0. gotMap adds Count after a negative modulo, and goMap compares against layer to choose the stair type and returns early when they are equal.

A test should hold behaviour fixed rather than names. Going up from the last floor should land on floor 0, and going down from 0 should land on the last floor. gotMap with a negative value should give a valid index. GetMapLayer should match the layer saved by SaveHeroAndLayer. For combat, damage should use double attack only when the weakness tool is held, and the fly panel should still mark the current floor after the rename.